The helper that narrows a query's rows to the requested division is called AddEqualsFilter at five call sites in this control code, while elsewhere the same division step goes by a different name (Condense) that says nothing about what it does. Readers cannot tell from the name that this call applies the division partition filter, and the name is wanted for the plain single-field equality filter. The division step should carry one clear, descriptive name everywhere it is used. The queries themselves should behave exactly as before.

In each UDF here, the code takes the division code and passes it by ref to SplitPartitionAndProvider, which returns the provider. It then calls AddEqualsFilter with owner, executionOptions, divisionCode, the entity fields and the query object, and hands everything to UdfUtilities.GetResults. One site has a comment saying the division partition filter is always added, even when no item or warehouse code narrows the rows. So this call is not a generic equality filter. It is the division row filter, and the name hides that. In the budget code in another file, the single-field equality filter (query, field, value) is currently called Condense, and so is the division filter call. Neither name tells the two jobs apart.

I am giving the jobs separate names. AddEqualsFilter becomes the name for the field-equals-value helper. The division step becomes AddDivisionRowFilters. Keeping AddEqualsFilter for the division call and overloading it is not a good option. Both forms take five arguments, so overload resolution would depend only on argument types, probably an easy source of confusion or ambiguity. A distinct name makes each call site say what it does. Here that means changing all five call sites. The argument order stays the same, and each call keeps its place after SplitPartitionAndProvider, so the rewritten divisionCode is still what gets filtered on. The helper's definition and any other callers of the old name still need a look so nothing binds to the wrong overload. This is part of a wider renaming pass: connection and division validation checks, table lookups and execution-option helpers are being renamed in neighbouring files too.

Tests should show that each of these functions still sends a query restricted to the partition-adjusted division. This includes the path with no item or warehouse code. They should also confirm that the results from GetResults do not change.